The MorningStar candle pattern is only tested at a penetration of 0.3, where it fires. Nothing checks that a stricter penetration rejects a third candle that does not close far enough into the first candle's body. That boundary should be covered so regressions in penetration handling get caught.

The existing fixture builds candles from index 11. Index 12 is a long bearish candle, open 11 and close 9.5, so its body is 1.5. Index 13 is a small star. Index 14 is a bullish candle closing at 10.8. With penetration 0.3, MorningStar reports a hit at 14, and the test asserts that. It never shows that the penetration argument matters. If the implementation ignored it, or compared against the wrong reference, the test would still pass.

I want a second assertion on the same data with penetration 0.9. The third close then has to reach 9.5 plus 0.9 of 1.5, which is 10.85. It closes at 10.8, so it falls 0.05 short and the result should be empty. Reusing the fixture keeps the only variable the penetration, and the near-miss margin makes the check sensitive to the threshold. A short comment should record the arithmetic. No production code needs to change for this.